Two related clean-ups in the player's turn handling. First, the checks that warn "X is in your way." and give the gloved-hand warning for unnamed attacks currently draw the line at the special attack types. The line should be at the magic types, so magic attacks are not blocked by a creature ahead and not treated as bare-handed blows. Second, the player's general interaction routines (room features, containers, pickup, doors, nearby creatures and pets) sit in a file that is mostly about movement. They should move to a more fitting part of the Player class, with no change in what they do.

Right now the movement and attack code in Player makes two decisions by comparing the attack's type with `AttackType.Special`. If an enemy is ahead and `newAttack.type < AttackType.Special`, the player gets "is in your way." (or an alert on mobile) and does not act. If the attack has an empty name and its type is below Special, the code looks for equipped gauntlets and may show the gloved-hand warning. Both tests mean "is this a plain physical blow?", and the cutoff for that is the first magic type, not Special. So I am changing both comparisons to `AttackType.Magic`.

This only works if the enum is ordered so that every physical type comes before Magic. Since `<` compares underlying values, I need to read the `AttackType` declaration and confirm the order before relying on it. If anything sits between Magic and Special, its behaviour flips in both checks at once. It would no longer be blocked by a creature ahead and would no longer get the gauntlet check. That is the intended effect for magic. I should still look at every member in that range, in case one of them is really a melee-style attack that should keep the old handling.

The second part is reorganisation. `Interact`, `InteractCreature` and `InteractCreatures` are leaving this file. `InteractCreatureOrPickup` stays here and still calls `InteractCreature(true, c)` through StartCoroutine, so `InteractCreature` must remain a member of the partial Player class in another file with the same signature. If it doesn't, this file stops compiling. I need to move the bodies unchanged. That includes the order of the `didInteract` fallbacks: room features, then a nearby Interactive, special walls, container, quick pickup, lock door, and finally creatures. It also includes the 2f and 3.25f talk distances, the threat handling that sets `threat = Time.time + 0.999f`, and the tutorial and message strings. The same pattern applies in parallel elsewhere: `Creature.Die` and `Player.MoveLift` are leaving their current files too, and a new file holds the Dungeon class. I need to confirm that each moved member has exactly one definition in the project.

I am not splitting or redesigning the interaction chain at the same time, even though its nested `if (!didInteract)` blocks include one redundant repeated check. Mixing behaviour edits into a move would make a pure relocation hard to review. Fixing the attack-type boundary, though, is a real behaviour change, so I am keeping it small and limited to those two comparisons.

Other things to check: any caller that used `Interact` or `InteractCreatures` by name, including through SendMessage or input bindings. `playerInteractFunction` is dispatched with SendMessage, so the handler names it points at must still resolve on Player. The coroutine yields have to stay where they are, because the later fallbacks depend on `didInteract` being set by the earlier coroutines.

For testing, I would pin down the following. A magic attack with an enemy directly ahead is not stopped with the "in your way" message. A physical attack in the same spot still is. An unnamed physical attack while wearing gauntlets still gives the gloved-hand warning, and an unnamed magic one does not. For the move, pressing interact near a pet, near two creatures, near a hostile creature, and next to a container should give the same messages and outcomes as before. Chatting with a creature through `InteractCreatureOrPickup` should still fall back to looting and then full pickup.